In the document window, pressing Enter on a position in a completion (Kompletacja) document does nothing. The edit dialog opens only for other document types, so a completion line cannot be corrected from this list the way every other position can. Separately, the position list has no right-click context menu even though the form has one. Enter should open the position editor for every document type, and the list should offer its context menu.

Right now the Enter handler sets editPosition.Pozycja and then checks Dokument.Kompletacja == false before it sets TrybDodawania to EdycjaDokumentu and calls ShowDialog. For completion documents the whole block is skipped, and the code falls straight through to the dispose at the end. The comment says this outright: Enter does nothing there. I want to drop that guard and keep the body as it is. On OK, the handler takes the dialog's Pozycja, calls PositionRepository().Update, and reloads with WypelnijListViewDokument so the row appears in the current sort order. A completion position carries IloscKompletacja as well as Ilosc. iloscnowa is computed but not used here, so the difference in Ilosc is harmless. I should still check that the position dialog opened in EdycjaDokumentu mode handles a completion line correctly, especially its extra fields.

The second gap is that lista never gets contextMenu1. I'll assign this.lista.ContextMenu = this.contextMenu1 in the initialisation, next to the other lista event wiring. Since the dialog is disposed after use, removing the branch doesn't change cleanup.

For tests, I'd confirm that the EdycjaPozycji dialog opened in EdycjaDokumentu mode with a position shows its enabled extra fields. I'd also confirm that an edited position saved through PositionRepository.Update shows up again when the list reloads.